The plant cloning code uses misspelled and misleading local names. SelectedMotherPlantInteralId and SelectedFatherPlantInteralId misspell "Internal", and CloneEvntNotes drops a letter. A string local named GetType reuses the name of the inherited GetType method, so it reads like a method call. These names make the code harder to search and review. The same kind of naming cleanup is happening in related windows. I want the names here to be clear and correctly spelled. What is cloned, and the XML that gets written, must stay exactly the same.

The clone routine builds a new plant from the form. It gives the plant a fresh Guid as its internal ID. It reads the Tag of the selected mother and father ComboBoxItem into two strings. If nothing is selected, SelectedItem is null, reading Tag throws, and the catch sets the string to "". Those strings are written as the MotherPlantID and FatherPlantID elements. Further down, the routine walks each source plant's Events/event elements. For each one it reads DisplayName, Notes, Date and Type into locals, creates a new event Guid, and calls PlantsAddEventsByPlantID with the new plant's ID. The logic works. The problem is only how the locals are named.

Three names get in the way. "Interal" is a misspelling, so a search for "InternalId" misses these variables. CloneEvntNotes breaks the Clone… pattern its neighbours follow. The worst is the string local called GetType. Every class inherits a GetType method from object, so a local with that name reads like a call and shadows the method name inside this method. I'll name it GetEventType, which matches GetEventNotes and says that it holds the event's Type element.

I'm keeping this a pure rename. The code invites bigger edits, such as replacing the null-by-exception pattern for the combo boxes with a null check. That would change control flow, so it belongs in its own change, and I'm leaving that logic exactly as it is. Related windows are getting the same treatment, for example roomItem, motherItem, fatherItem, backupFailed and selectedPlant. I'll follow their style, giving each local one correct, descriptive name, and not invent a new convention.

The main edge case is the data file. Only C# identifiers change. The string literals "MotherPlantID", "FatherPlantID", "Type", "Notes", "Date" and "DisplayName" must not change. Otherwise existing files would stop matching and cloned records would be written under different element names. Each renamed variable also has to be updated everywhere it is used. That means its declaration, both try/catch branches, the XElement constructors and the PlantsAddEventsByPlantID argument list. A missed use would either fail to compile or quietly bind to something else. GetType is the risky one, because a leftover reference would resolve to the inherited method group and then fail to compile, so I'll check that rename by hand. Nothing outside this method should refer to these locals, but I'll still search the project for the old spellings to be sure.

A test should clone a plant that has a mother, a father, and at least one event, then check the result. The new plant should have a fresh InternalID. MotherPlantID and FatherPlantID should match the selected tags. Each copied event should keep its DisplayName, Notes, Date and Type, and get its own new internal ID. A second case with no parents selected should still write both parent elements as empty strings. The XML output should match what the routine produced before the rename.